The FeatureCAM interop interfaces, including IFMToolpathPt, mark their COM traits with the bare number 4160 cast to short. A reader can't tell from that what the interface is. The attributes should state their meaning in readable form, so that maintainers can check them against the type library, with no change in behavior.

Right now IFMToolpathPt carries TypeLibTypeAttribute((short)4160). One comment elsewhere in the set spells out that 4160 means Dual | Dispatchable. Here, though, the value is opaque, and a reviewer has to decode it by hand. The clearer form is the TypeLibTypeAttribute overload that takes the TypeLibTypeFlags enum, with FDual combined with FDispatchable. Those flags sum to the same 4160, so the emitted metadata should stay identical and vtable and IDispatch binding are unaffected. I'm choosing this over keeping the literal and adding a comment, because a comment can drift out of step with the number while the enum names cannot.

The same edit belongs in the sibling interfaces: arc, toolpath feature, toolpath operation and the collections. The hidden-member TypeLibFuncAttribute(64) entries become TypeLibFuncFlags.FHidden, and any comment that quotes the raw numbers gets reworded. The GUIDs, DispIds and member order must stay untouched. A test should reflect over each interface and assert that the attribute value is still 4160 and the function flag is still 64.